The Tigris standard adjustment file, and several sibling adjustment and moisture-analyzer files, carry `using` directives for namespaces they no longer touch: dialogs, media, style framework helpers, core report types. Remove them so the files state only what they actually depend on and build cleanly.

This standard adjustment file imports `PRIRONOR.Lars3.Core.Common.Balance.Report`, `PRIRONOR.Lars3.Media`, and four Style namespaces: Dialog, Extension.Dialog.OverLoad, Framework and Misc.Helpers. Nothing in the class body probably uses them anymore, likely because dialog and media handling moved elsewhere. Leftover imports hide the real dependencies. If any of those namespaces is renamed or dropped from the project, they can break the build. The imports that stay are StandardAdjustment, Properties, Balance.Report, Record, Style.Controls and Utility.

I am only deleting directives, not reworking code. The risk is an extension method or type that resolves only through one of the removed namespaces. That would show up as a compile error, so the build is the test. I also want to check that nothing now resolves differently, for example `Report` types that exist in both `Balance.Report` and `Core.Common.Balance.Report`. The sibling sensitivity and moisture-analyzer files get the same cleanup in this pass, along with a few small fixes that cleaning them up turns up.